The magic test waits on its own for the game's opening to end, with its own 600-frame limit, before it picks a disciple. Any test taking the running colony should get a game whose opening is over and main window shown, so tests stop repeating that wait.

Today Colony.Running starts GameWorld if needed and runs until MainManager is running, World exists and the map has player active NPCs. It does not wait for Wnd_GameMain to show, so ADiscipleCastsAMagicFromItsButton adds its own RunUntil on Wnd_GameMain.Instance.isShowing and MainManager.Instance.Runing. Other tests probably need the same state, and each would otherwise copy that wait. I am moving the isShowing condition into Colony.Running under its 3000-frame limit and dropping the test's extra wait. Running is already part of that condition, so nothing is lost.

This only holds if the opening ends headlessly. Launcher.ClosePlayersWindows now closes only the topmost window. A talk from the opening can sit under the main window, so it should close the highest showing non-main window among GRoot's children, one per call. Shared state makes test order matter, so I also order the test collections by name. A test should pin down that Running returns with the main window shown.